Several font and glyph methods use local variable names that don't match what they hold. In `getBest`, a `Font` is stored in a variable called `tex`. In the scaled font's `getGlyph`, glyphs are held in `fl` and `nfl`. Similar mismatches exist elsewhere, such as a cloned texture named `ret` and an animation skip flag named `isStatus`. These names make the code harder to read and review, especially around the MSDF advance and bearing rescaling. Rename these locals to describe their contents, with no change in behaviour.

In `getBest`, the value looked up from `fontCache[id]` is a `Font`. It is then used for its `size`, for `ScaledVersions` and for `CreateScaled`, yet it is named `tex`, which suggests a texture. In the scaled `getGlyph`, `fl` holds the parent's glyph and `nfl` holds its scaled copy. That pairing matters because the MSDF branch computes `scaled.advance` from the original glyph's advance and rounds the original glyph's `leftSideBearing` times `scale`. With names like `fl` and `nfl`, it is easy to misread which object is being read and which is being written.

I'm going with a plain rename: `font`, `glyph` and `scaled`. I'm not restructuring the lookup, for example into a try-get pattern or by merging the null checks. Any restructuring risks changing the caching semantics: the `size <= 0` early return, the lazy creation of `ScaledVersions`, and the caching of scaled glyphs in `glyphMap` even when the parent is MSDF. I also need to keep the existing inner `scale` local from clashing with the new names, so the scaled glyph is called `scaled` rather than something like `scale...`. The same kind of cleanup applies in `Glyph.getScaled`, where `ret` is really the cloned texture, and in the animation start logic, where `isStatus` really means "skip".

There is nothing new to test, since no logic changes. Existing tests should still show three things: `getBest` returns the same cached scaled font for a repeated size, `getGlyph` returns the cached scaled glyph on the second call, and MSDF-parented glyphs keep their rescaled advance and rounded bearing.